Removing an observer from our custom LiveData by passing the original LiveDataObserver does not actually detach it. The wrapper stays registered with the base LiveData, so the observer keeps getting callbacks and can leak. Removal by either the wrapper or the original object should fully unregister it.

Right now RemoveObserver looks up a wrapper in observerWrappers that matches the incoming observer. If it finds one, it drops that wrapper from our list. Then it still calls base.RemoveObserver with the caller's object, which is the original LiveDataObserver. The base class only knows about the wrapper, because that is what we registered with it. So the base removal misses, and the wrapper stays subscribed. Our bookkeeping and the base's state drift apart. The doc comment even describes this behaviour.

The fix is to pass targetWrapper to base.RemoveObserver when a wrapper is found, and then return. Otherwise we would also call base removal with the original object, which is pointless. When no wrapper matches, for example because the caller passed the wrapper itself, the existing fallthrough to base.RemoveObserver(observer) is still correct. I'll update the summary comment to match.

A test should observe through the original observer, remove it by that same reference, and then check two things: changing the value no longer calls the observer, and HasObservers turns false.